The unit type dialog form's setup code probably expects helpers on the form class that set a NumericUpDown's text alignment and value and a DataTableMapping's DataSetTable, but the class doesn't define them. The form needs them back so it builds and initializes its controls.

Right now the form class ends after the handler that calls masterFormCallBack with ServantFormTypes.UnitTypeListDialog and disposes. It has nothing for setting NumericUpDown.TextAlign, NumericUpDown.Value or DataTableMapping.DataSetTable. Other classes in the project expose small internal static setters with a (target, value, key1, key2) signature, and callers probably reach them by their unclear short names. So I'll add three such static methods here with the same parameter order, so existing call sites resolve without being edited. The form also needs the Windows Forms and System.Data.Common types, which I'll name in full where needed.

Each method waits until key2 ^ key1 equals its constant (88, 39 and 33), then assigns the property. I'm using the plain empty while loop, as the Location and ShowToday helpers in another class do, rather than the switch-based form. A call with a mismatched key pair never returns, so every call site needs a look to confirm its pair. A test should check that valid pairs set TextAlign, Value and DataSetTable on real instances and return.